The bulk-command class that builds USB/Modbus command packets is full of `(Byte)` casts on values that are already bytes: the incoming data array elements, the `SubChannel` property, a byte read back from the data buffer, and a single-byte write value. These casts add noise around the buffer-layout comments that readers rely on, and they make it harder to spot the casts that do narrow a value. I want those redundant casts gone, with the packets sent and the values returned staying byte-for-byte the same.

Each command method here calls `PrepareCmd`, then fills `m_cmdBuffer` from index 2 onward with the parameters for that command: master channel, slave channel or read/write flag, address, buffer length, and payload. It then sends the packet and, for reads, pulls results out of `m_dataBuffer` when `GetErrorCode()` returns 0x00. Almost every assignment is wrapped in `(Byte)`, whatever the source type. In the configuration method, `data[0]` through `data[4]`, `data[9]` and `data[10]` are cast one by one. The same method copies `data` straight into `m_cmdBuffer` with `Array.Copy`, which tells me `data` is a byte array, so those per-element casts do nothing.

The same holds elsewhere. `this.SubChannel` goes into `m_cmdBuffer[2]` in every channel-addressed method, and I read it as a byte-typed property. In the single-byte read, `m_dataBuffer[2]` is cast to `byte` before it is assigned to `data`. In the single-byte write, the `data` argument is cast before going into `m_cmdBuffer[5]`. None of these changes a value. They only make each assignment look as if narrowing happens. That misleads in a file where the real question at each slot is whether a wider value is being truncated on purpose.

I am keeping every cast that does work. `(Byte)cmd` stays because `cmd` is probably an int or an enum. `(Byte)data.Length` has to stay because `Length` is an int. `(Byte)(data >> 8)` in the 16-bit write stays because the shift produces an int. I am also leaving the literal casts such as `(Byte)0`, `(Byte)1`, `(Byte)2` and `(Byte)3` alone. The compiler would convert those constants implicitly, but they line up visually with the other parameter slots, and touching them is outside this cleanup. The rule I follow is to drop a cast only where the source expression is already `byte`.

The main risk is a source I think is a byte but is actually wider. If `SubChannel` or one of the `data` parameters were declared as an int, removing the cast would not silently change behaviour. It would fail to compile, because C# gives no implicit int-to-byte conversion for non-constant expressions. So the compiler is a reliable check here. Before building I still want to confirm the declarations of `SubChannel`, `m_dataBuffer`, `m_cmdBuffer`, and each method's `data` parameter, so I know why a failure happens if one does. Nothing in this change alters indexes, lengths, the `Array.Copy` offsets (source index 5, destination 7, count 4), or the error-code branch.

No callers should need to change, since no signatures or return values move. I will check the rest of the class for any other `(Byte)` cast on a byte-typed source that I might have missed, so the file ends up consistent. I will also leave the comment describing the contiguous `data[i]` to index `i + 2` mapping, since it still describes the layout accurately.

The property a test should pin down is that packet contents are unchanged. For the configuration command, given an eleven-byte `data` with distinct values, a test can assert that `m_cmdBuffer[2..12]` equals `data[0..10]`. For the channel-addressed reads and writes, it can assert that `SubChannel` lands at index 2, the flag at 3, and the address at 4. For the single-byte read, it can assert that a value such as 0xFF in `m_dataBuffer[2]` comes back unchanged when the error code is zero. These checks need some way to capture the sent buffer, which still needs a look.